Code that handles excluded PDOs for modular devices has to read and set the raw ItemFlags fields BitSize, MayRead and IsWritable. What these mean for an excluded PDO stays hidden. I want ItemFlags to offer named accessors for the excluded index and for whether it moves with the device's slot or slot group. That makes slot-shifting code readable.

Today ItemFlags holds its state in generic fields: _bitSize, _mayRead and _isWritable. It already exposes them under their generic names, IsWritable among them. When an ItemFlags instance describes an excluded PDO, _bitSize carries the excluded PDO's index. _mayRead says the index follows the module's slot, and _isWritable says it follows the slot group. The callers that shift excluded indices per slot probably reach those generic names directly, and that reads as nonsense. I add Index, DependOnSlot and DependOnSlotGroup as plain pass-through properties over the same fields, not new storage. This matches what TypeDescriptor gets (BitOffset, DependOnSlot, DependOnSlotGroup) and what the SDO command class gets for Index. Clone uses MemberwiseClone, so it copies the values without further work.

Because the new names alias the existing fields, setting Index also changes what the bit-size view reports, and the two flags work the same way with their fields. That is intended. A test should set each new property and check the value through both the new name and the field's existing accessor. It should also check that Clone keeps them. Callers in the slot-shifting code still need a look to switch over.